Several private helpers in the arena code have names that say nothing about what they do: the medicine helper, the score-reward helper and the two pickup-effect helpers. There is also a second private method that only forwards to StartComboSkill and adds nothing. This makes the supply-pickup and combo paths hard to read, review and debug. I want these helpers to carry names that describe their behaviour, and the redundant forwarder gone. Gameplay must stay exactly the same, and every caller across the project must still build.

Right now the arena agent has private helpers whose names tell a reader nothing. ww6wMVqnsG changes the body's life by the given amount and flashes GreenGlow at glow * 0.1. ToEw0ky3xQ looks up the player index for a character and credits a score amount at a position. IFwwrH87bj spawns a named effect at a position and size, with two boolean flags that its own comment says every caller passes as true and that change nothing. lQWHCirQ4M spawns an effect and then, when a UI is present, goes on to the UI. On top of that, SCjwdhk0Fi is a second method with the same body as the wrapper above it: both just call StartComboSkill with the same arguments.

I'm going to rename these to ApplyMedicine, AwardPerformance, SpawnPickupEffect and SpawnMoneyPickupEffect, and delete SCjwdhk0Fi. Renaming keeps each body exactly as it is, so behaviour can't drift. That is also why I'm leaving the two unused flags on SpawnPickupEffect for now. Dropping them would touch every call site, and that edit is better done on its own. The same cleanup is happening in the other files: the pickup code, CharacterState fields such as BodyId and AttractCooldown, and the test that reads BodyId. So every reference to the old names has to be updated in the same pass.

The main risk is a leftover caller of SCjwdhk0Fi or of one of the old names. Any remaining caller of SCjwdhk0Fi has to point at StartComboSkill or the surviving wrapper, and the build will catch any I miss. Tests should pin down behaviour rather than names. A cure pickup on a body at full life should be refused with the supply popped back up. Otherwise life should change by the cure amount and the pickup effect should fire. The existing test that spawns the player and checks its life through BodyId should keep passing.